A finished game's result for a player does not say which kind of game a deck's win/loss record should count it under. Decks keep records keyed by casual or ranked play against a human or the AI. That classification should come from the result itself, so records update consistently.

Today GameResultPlayer carries MatchType and HadHumanOpponent, and Deck keeps a Record dictionary keyed by CompactGameMode. Nothing maps one to the other, so any caller updating a deck's record would have to work the classification out itself, and different callers could disagree. I want a single read-only property on the result. Ranked maps to RHu or RAi depending on HadHumanOpponent. Practice, Versus and TwoHG are all casual and map to CHu or CAi. Every other match type maps to Invalid, because those decks keep no record, and callers can skip them.

A computed property beats a stored field. It cannot drift from MatchType, and the serialized result does not need to grow. The code that applies results to deck records probably still needs to switch over and skip Invalid. A test should cover each listed match type with both opponent values, and should check that an unlisted match type yields Invalid.